When creating a class, typing a class level that isn't a whole number (letters, decimals, stray characters) makes the create-class screen crash instead of refusing the input. The user should get a clear Danish message that the level must be an integer, and no class should be created.

Right now the create handler builds a ClassObject and sets ClassLevel by checking whether TextBoxCreateClassClassLevel is empty. If it is empty it uses -10, which the edit screen treats as a union class. Any other text goes straight into int.Parse, which throws a FormatException on non-numeric text and brings the screen down. I want to keep the empty-means -10 rule exactly as it is and only reject text that isn't a whole number. So I'll start a local at -10, attempt int.TryParse only when the text is non-empty, and on failure show "Klassetrin skal være et heltal." and return before anything else is assigned or saved.

Returning early matters, since nothing afterward should run with a half-filled object. TryParse resets its out value on failure, but that path returns, so it doesn't matter. A test should check that empty text still gives -10, that "5" gives 5, and that text like "abc" or "5.5" shows the message and creates nothing.